When an import of location records fails validation because a [存储区域] or [库位编码] value is empty, the location data already loaded in the form is still replaced by the rejected file's contents. A failed import should leave the current location data untouched.

Right now the import code assigns ds.Tables[0] straight to dt_location and then checks it for empty [存储区域] or [库位编码] values. If a check fails it throws, but by then dt_location already holds the bad import. Whatever reads dt_location later would see the rejected rows, and so would any grid that uses it. Those rows also never get a rowNo, even though the comments say sorting and print selection depend on it.

The fix is to load the table into a local dt_import, run both checks against it, and assign it to dt_location only after they pass, just before CommonFunction.setRowNo. This is better than rolling back in a catch block, because the form's state is never touched on the failure path. The separate "is null" and "=''" selects stay as they are. A test should import a file with an empty 库位编码 and confirm the exception message and that dt_location is unchanged. A valid import should still set rowNo.